When a saved sale or purchase bill is opened again, each item row's grade name column comes up blank, though the grade code is filled in. The grade name should be restored as it was entered, so reopened bills show the full row.

Today Get_SaleBill_Items_Info and Get_PurchaseBill_Items_Info select only from sale_items and pur_items. Those rows carry the grade code (sitem_hcode / pitem_hcode) but not its name, so the form that fills the grid has nothing to put in the grade-name cell. I could look the name up per row in the form, but the name belongs with the row data, so I'll join item_head on ih_code in the same query and return ih_name beside the item columns. It has to be a LEFT JOIN, because a plain join would drop any item row whose code has no matching grade and the bill would reopen with rows missing. Ordering by isrno stays as it is.

With the LEFT JOIN, ih_name comes back DBNull for an unmatched code, so the form should set cell 1 only when ih_name is not DBNull and leave it empty otherwise. The sale-bill load test should then expect "MS Pipe" in column 1 of the first row. A purchase-side check would be worth adding too.